The method that builds the pending totals per salesperson returns a single VendedoresTotaisPendentes_Model, but the local variable holding it is called `lista`, as if it were a collection. That misleads readers. The variable should be named for what it holds, with no change in behaviour.

At the end, the method builds one VendedoresTotaisPendentes_Model from the accumulated lists. Each list (listaAcummuladosFa, listaAcummuladosFr and the rest) contributes only the TotalAcumulado of its first row, through FirstOrDefault, and the object is stored in a variable named `lista` and returned. The name suggests a list, while the neighbouring variables that really are lists (listaClientes, listaAcummuladosGuias) use the same prefix. That makes it easy to misread what the method returns. I rename it to `totais`, which matches the model's purpose. Changing the return type or wrapping the object in a collection would be wrong, because callers expect a single model.

This is a purely local rename. The declaration and the return statement are the only uses of the name in this method, so nothing outside it should need to change. The existing comment about using only the first accumulated row stays accurate. No new test is needed. Existing tests for the pending totals should pass unchanged, since the values still come from the first row of each list, or default when a list is empty.